When the board's center is anywhere other than the origin, the tilt line's collider and the sand fill between the rails end up displaced from the visible rails. Both should sit exactly on the board wherever it is placed, so physics and visuals line up.

Right now the EdgeCollider2D on each tilt line gets points at c.x ± half and c.y, and the sand spline knots are built as c plus the ±reach and rail offsets. Both sets of coordinates are local: collider points are in the line object's space, and spline knots are in their container's space. Those objects are probably already placed at the center, so c gets applied twice. With c at zero this hides completely, which is likely why it went unnoticed. My fix is to make the points purely relative: the collider runs from -half to half at zero height, and the knots use only the ±reach and rail offsets.

The other option is to leave c in the points and pin the objects at the parent's origin. I'd rather not, because other code may rely on where these objects sit. I still need to confirm that the line and the spline container really are positioned at c, and to look for other places that mix c into local coordinates.

A test should use a non-zero c and check two things. The collider's world endpoints should land at the center plus or minus half. The sand knots should span ±reach around the center, keeping the rail - 0.35 and -rail + 0.25 insets.